The drop-down editor's field that holds the value picked from the list is named `autoComplete`. It does not autocomplete anything, so anyone reading the drop-down list control or the editor base gets misled. The field should be renamed for what it actually holds, with no change in behaviour.

Today `C1ExpressDropDownEditor.SelectEditCollection` seeds `autoComplete` with the incoming value. It shows the `DropDownListCtrl` and returns `autoComplete` afterwards. In this control, the `listItems_Click` and `listItems_KeyDown` handlers pass that field by `ref` into `_Owner.OnSelectItem` when exactly one item is selected, so a click or Enter overwrites it with the chosen `ListPair.Value`. The field is really the edited value. I'm renaming it to `editedValue` in the editor's declaration, its two uses and its summary comment, and in both handlers here.

It has to stay a field passed by `ref`, because `OnSelectItem` is virtual with a `ref object` parameter and derived editors probably rely on that signature. This is a pure rename, so the field stays `internal`. Any other reference to `autoComplete` in the assembly still needs a search, or the build breaks. A test should check that click or Enter with a single selection returns the item's value, that Escape returns the original value, and that Enter with no selection also returns the original value.